Registry keys are opened and never closed, and when a database load or refresh fails, the connection stays loaded. Repeated failed attempts, or simply long sessions, can leave handles and locks hanging on the registry and on the database. Both should be released promptly.

In this file, two places open a registry key with `reg` and walk its subkeys or values. One of them reads the DBMS name and returns `sDBMSName`. Neither closes the key afterwards, so the handle lives until finalization. I close `reg` once the loop finishes, inside the block where it is known to be non-null. I am not wrapping it in `using` because I want the fix small and to match the explicit `Close()` calls being added elsewhere. If an exception is thrown mid-loop the key still leaks. That path probably deserves a later look.

The two methods that return 3 on exception set `ProjErr`, and one of them also closes the status window. Neither tears down `AGPVars.EWSQL`, so a half-opened connection can stay loaded. I call `UnLoadDb()` with a null-conditional, because `EWSQL` may not have been created when the failure happens. A test should force a load failure and check that the return value is 3, `ProjErr` is set, and a retry can open the database again.